Several view model files carry using directives for namespaces they no longer reference. Examples are the extended procedures result classes, static resources, localization, conversion extensions and the products views. This clutters the files, produces IDE warnings and hides the real dependencies. Those stale imports should be cleaned out without changing behaviour.

This file imports ERP.Database.ExtendedProcedures.ResultClasses, ERP.Core.StaticResources, ERP.Resources.Localization, ERP.Domain.Utilities.ConversionExtensions and ERP.Core.ViewModels.ProductsViews. As far as I can tell, nothing in the body needs them. They are probably left over from earlier refactors. The same sweep applies to sibling view models that hold similar dead imports. I plan to drop just these five and keep the ones still in use: ERP.Database.Views, MathExtensions, ComboBoxItems, System.Web and System.Windows. I'm not reorganising or sorting the block, so the change stays small and reviewable.

The risk lies with extension methods and name resolution. ConversionExtensions may supply extension methods that are called without a visible type name, so I still need to confirm the file doesn't use any. Removing a namespace can also change how an ambiguous type name resolves. A Resources class is the likely case, given the localization import. The check that matters is a clean build of the project with no new errors and no change in behaviour.